MaskDokrStavki fails to build because several of its control fields are declared twice across the parts of the partial class. Each field should be declared exactly once, so the class compiles while its event handling and on-screen behaviour stay the same.

This part of MaskDokrStavki declares a set of WithEvents fields: txtSifVel, the txtPlovi* boxes, DesnoMeni, txtAkciiKolku, txtArtPaket and txtNarVrska. Those names are probably declared again in another part of the same partial class, and VB rejects a member declared twice in one class. The same kind of overlap runs through MaskNarStavBO, MaskNarStavki, MaskRabNServis and ObrSMCenArtProdTab, so I am fixing them together. I am deleting the copies in this part rather than in the other part, on the assumption that the other part probably creates and lays out these controls. I still need to confirm that. I keep txtCRR, MojList and bGranDanok here because they look like they are declared only in this file.

Before deleting each field, I need to check that the surviving declaration is also WithEvents. If it is not, every Handles clause on that control stops compiling. The type must also match, for example TugaSifra for txtSifVel, NumTextBox for txtAkciiKolku and txtPloviUcesKol, and a ContextMenu for DesnoMeni. Otherwise code that relies on members of the narrower type breaks. The check is a clean build of the project, followed by opening the screen to confirm that handlers on these boxes and on the context menu still fire.